In the floor designer, event subscriptions to old objects are never released. Switching the designer to a different event leaves it subscribed to the previous floor plan's size-change notifications. Re-parenting the designer leaves it following the old parent's layout. Stale handlers can fire against data or containers that no longer belong to the designer, and they keep those objects alive. Separately, the property grid does not show updated values when the same single object stays selected but its properties change. The designer should react only to its current event and parent, and the grid should always show current values.

The EventInfo setter swaps in the new value and, further down, subscribes to the new FloorPlanInfo's FloorSizeChanged. It never unsubscribes from the old one, so each swap adds another live handler. I'll detach FloorPlanInfo_FloorSizeChanged from the old eventInfo before the assignment, guarded by a null check because the first assignment starts from null. this_ParentChanged has the same problem. It hooks this_Layout on the new Parent but has no reference to the old parent, because by the time the event fires, Parent already points to the new one. So I'll keep the parent I subscribed to in a layoutParent field, unhook from it first, and then record the current Parent, which may be null. A nearby setter for floorObjects has the same leak and is handled alongside this.

The property-grid update only reassigns SelectedObject when the single selected object's PropertyBag differs from the current one. That avoids rebuilding the grid, but when the same bag stays selected after its values change (after a move, for example), nothing refreshes and the grid shows stale values. I'd rather call Refresh in the else branch than always reassign SelectedObject. Reassigning would rebuild the grid and probably lose the user's expanded or scrolled state.

Tests should check that, after EventInfo is replaced, changing the old floor plan's size no longer affects the designer, and that after re-parenting, a layout on the old parent no longer reaches this_Layout. They should also check that a moved single selection shows its new location in the grid.